In the scene the game builds for the host and the tests, the rider does not meet hazards the way it does in the real game. Its head probe sits a full rider height up, well above the box the skater logic samples around the rider. Hazards made from prefabs keep whatever collider size they happen to get, so a car is no wider than anything else. Colliders sized by side length are as deep as they are wide. Crashes, near misses and pass-unders therefore come out wrong. Hits should follow the tile sizes in GlobalSettings, so that play-through tests can trust them.

The rider's hit points are children of theSkater, which is placed at z -2. Hazards are found by rays cast from these points along +z. MidPoint sits at the centre. LeftPoint sits a third of skaterWidth to the left. HeadPoint sits a whole skaterHeight above the centre, which does not match the region SkaterControl samples: a third of the rider's size each way, centred half a tile up. So I will move HeadPoint to tileWidth/2 + skaterHeight/3. That is the top of the sampled box, the highest point the game actually checks. The comment should state that rule so nobody later sets it back to the full height.

On the hazard side, prefab objects are created and filled, but their BoxCollider size is never set, so it probably stays at some default unrelated to tiles. I will set each one to one tileWidth across and tileHeight high. carMaster gets two and a half tiles, to cover a wheel at each end. All of them are one unit deep. Size() currently makes a cube of the given side. I will keep x and y and set depth to 1. A deep box could probably reach back toward the rider's z, and a ray that starts inside a collider does not report a hit.

Tuning the ray length or the rider's z instead would hide the problem rather than fix the geometry. At() does the same thing rewritten in one assignment, with the camera's x and y plus the offset and an absolute z. I still need to confirm that every entry in Prefabs carries a BoxCollider. Otherwise GetComponent returns null and the new sizing throws. The checkpoint tile ids are also changing, so tests should check that the rider hits a car across its full width, clears a hazard above head height, and restarts on its checkpoint cell.